The CoreFoundation P/Invoke declarations have several mismatches with Apple's C signatures. Index and count parameters (CFIndex, a 64-bit signed type on current macOS) are declared as 32-bit ints. The boolean result of CFStringGetCString is marshalled with the default 4-byte Win32 BOOL. The static "true" constant is loaded from the wrong symbol, an accessibility option key. These should match the native ABI so that calls pass correct arguments and read correct results on 64-bit macOS.

CFArrayGetValueAtIndex, CFDictionaryCreate's numValues and CFStringGetCString's bufferSize are all CFIndex in Apple's headers. CFIndex is a signed long, so it is pointer-sized. Declaring them as int happens to work on arm64 and x86-64, because the argument sits in a register, but the upper half is not guaranteed. This is fragile, so I'm switching those parameters to nint, which already matches how the file declares numChars elsewhere. CFArrayGetCount also returns CFIndex and is still declared as int. It deserves a look, though narrowing a return value is less dangerous. Callers that pass int literals or loop counters will convert implicitly to nint, so the call sites probably don't need edits. CFStringGetCString returns a C Boolean, which is one byte. The marshaller's default bool is a four-byte BOOL and can read garbage from the upper bytes, so I'm adding MarshalAs U1 on the return value.

TrueValue was being populated from kAXTrustedCheckOptionPrompt, a CFString key rather than a boolean, so anything using TrueValue as a dictionary value was passing a string. kCFBooleanTrue is the real constant exported by CoreFoundation. kCTFontApplicationLanguagesAttribute for DefaultValue is odd too, since it is a CoreText symbol, and it probably needs its own review. A test should confirm that TrueValue's handle equals the kCFBooleanTrue pointer, and that CFStringGetCString returns true and produces the expected text for a known string.